The quest lookup helpers (quest title by ID, the one-, two- and three-condition single-field lookups, and the routine that lists all quests) can leave database connections open when a query fails. After a MySQL error the user sees the error dialog, but the connection is never released. Any other exception goes to the caller and also leaves it behind. Over a session, repeated failures can use up the connection pool or hold server connections open. Every one of these helpers should release its connection on success, on a handled MySQL error, and on an unhandled exception.

Each of these helpers except the quest-list loader builds its SQL text, then enters a try block. Inside that block it creates the MySqlConnection from the configured connection string, builds a MySqlCommand, opens the connection and reads the result. The only catch is for MySqlException, which shows a MessageBox with the error number and message. Other exception types propagate. Because the connection variable is declared inside the try, nothing outside that block can reach it. Once anything after Open throws, whether it is the query, the reader or a conversion, no code path closes the connection. The same pattern appears in the title lookup, the three field lookups that take one, two or three conditions, and the quest-list loader, which uses the separate SQLConnect instance for its connection string.

The root cause is the variable's scope, not the query logic. To close the connection on every exit path, the connection has to be visible to code that runs after the try, whatever way control leaves it. So I am moving the declaration and construction of myCon above the try in each method and adding a finally block that calls myCon.Close(). The SQL text, the parameter binding, the null-to-empty-string handling and the catch with its MessageBox all stay as they are.

A using block around the connection would be the other obvious option. These methods already use try/catch to turn MySQL errors into a dialog and a default return value, though. Adding a finally to that existing structure keeps the methods' shape and behaviour easy to compare with what is there now, and it touches the fewest lines. Close is enough here because the object is not reused after the method returns. Closing the connection should also take care of any data reader still open on it, so I am not adding separate reader cleanup in this pass. That is worth a quick check on the paths where a reader is open when an error occurs.

There are two edge cases. First, the constructor now runs outside the try. A malformed connection string probably throws an ArgumentException rather than a MySqlException, and the current catch would not have handled that anyway. So how such an error reaches the caller should effectively stay the same, but I want to confirm the connector's behaviour. Second, the finally runs even when Open itself failed, so Close is called on a connection that never opened. The connector should treat that as harmless, but I will check it against the version the project uses. Early returns inside the try, if any exist, are covered by the finally as well.

Other places in the project that follow the same open-inside-try pattern probably need the same treatment so the behaviour is consistent. I will search for other MySqlConnection constructions inside try blocks and apply the same fix there. I will also look for callers that expect the connection to still be open after one of these helpers returns. I would not expect any, since the connection was always local.

A test should show that after each helper runs, successfully or after a forced MySQL error such as a nonexistent table, the connection ends up closed. One way is to count server-side connections or pool usage before and after many repeated failing calls and check the count does not grow. A second case should throw a non-MySQL exception partway through and confirm the connection is still closed when it reaches the caller. A third should confirm the return values and the error dialog are unchanged for the existing success and failure paths.